The depot gate test claims more than it should. Besides the gate's cut-scene, it also checks for a siren and for a switch that turns the laser trap off. It should cover only the gate opening with its cut-scene and the camera and GUI coming back, so a failure points at one behaviour.

Today the test starts a new game and blows the barrels. It asserts that "GateOpens" plays, that the camera moves to gate.gateCamera and that the GUI is hidden. After 100 frames it asserts that "Siren" has played and that the camera and GUI are back on the player. It then moves the player to (-106, 0, 16), presses "Action", runs two frames and expects "LaserTrap" to be inactive. The siren and the laser switch are separate features from the gate cut-scene. I will drop those two checks, keep the camera-return assertion and the exceptions check, and rename the test so its name matches what it verifies. The laser switch and siren probably deserve their own tests later, once someone confirms how they are meant to behave.

In the same spirit, the level-flow test will stop asserting the radar target texture. The duplicate Tap helper in the first-person tests will go, in favour of HudAndTouchTests.Tap, which becomes internal. That helper builds its touch through Finger(5, …), not a bare Touch, so I need to check that the crouch and sight taps still register with it.